The product maintenance form misbehaves in several places. After the label printing program is launched, the form is re-enabled from a background thread when that program exits, and the process handle is never released. A failure writing price rows to the link database is ignored, so the user gets no "登録できませんでした。" message. An empty or non-numeric store field makes the automatic EOS code lookup throw instead of being treated as zero. These should behave predictably and report failures.

Today the label print handler starts FrmTagPrint.exe with EnableRaisingEvents set and attaches the Exited handler only after a successful start. With no SynchronizingObject, Exited fires on a thread-pool thread, so setting this.Enabled = true touches the form off the UI thread. The Process object is never disposed, either on exit or when the start fails. I'll set shell.SynchronizingObject = this so the event is marshalled to the form's thread. I'll register the handler before starting, because the process could exit before a later subscription. The handler re-enables the form and disposes shell, and the failure branch disposes it right away. A test should check that Enabled returns on the UI thread's managed id after the child exits.

In the link path, FncSyritu処理_Link calls gobjSyritu.FncSYritu_Insert_Link_Sub(intTG) and throws the result away, and the caller also ignores what FncSyritu処理_Link returns. So FncDB_Link_Main stays true even when the syritu insert fails. I'll assign the insert result to the function's return value and feed that back into FncDB_Link_Main. Then the existing failure path should show "登録できませんでした。". That path still needs a look, since only this flag is being wired through. A test can rename link.syritu and press F12 to check it.

SubEOSCD_AutoGet uses Conversions.ToInteger on txt店舗.Text, which throws on empty input. Conversion.Val returns 0 instead, rounded to int, matching how the tax fields elsewhere are moving from ToInteger to Val. Rounding matches what ToInteger would do with a fractional value, so valid input gives the same result as before.